Loading the segmentation weight tables has two problems. Readers opened over embedded resource streams are never closed on some paths: an early return or an exception, such as a duplicate key in a weights file, skips the close. More seriously, a resource whose name contains "PPV.sig" also contains "PV.sig", so it is parsed as the PV weights and never reaches the handling meant for it. Depending on resource order, the PV table can end up holding the wrong data. Readers should always be released, and each signature file should populate only its own table.

The loader walks the manifest resource names and picks a branch by substring: "PN.sig", then the NP branch, then "PV.sig", and a final else that opens the stream itself and checks for names like "PP.sig" to build nested dictionaries. Since the first matching branch wins, a "PPV.sig" name is caught by the "PV.sig" test and fed to ParseWeights, filling pvWeights. Depending on iteration order, it may even overwrite the real PV table. I want the "PV.sig" condition to exclude names containing "PPV.sig" so those fall through to the nested branch. That branch probably has its own PPV handling, but I should confirm it. Note that "PPV.sig" does not contain "PP.sig", so the PP check there will not catch it by mistake. I prefer the exclusion to reordering the branches, because the rule is then visible at the point of the match, and I will extend the comment to say where PPV names go.

Separately, the StreamReader instances are created bare. The resource-text helper returns from inside the block and never closes its reader. ParseWeights calls rd.Close only on the success path, so if ToDictionary throws on a repeated key, the reader leaks. The nested branch closes only at the end of the block. Wrapping each reader in a using statement covers every exit, and the explicit Close calls can go. Disposing the reader also disposes the underlying manifest stream, which is fine because nothing reuses it afterwards. The null checks on the streams stay as they are. The same using pattern is going into the lemmatizer's resource and file readers, so this keeps things consistent.

A test should load the resources and confirm that pvWeights matches the contents of the PV.sig resource, regardless of any PPV.sig resource present. It should also check that the PPV data lands where the nested branch puts it.